Touching a normal tap symbol sometimes freezes it in place as if it were a hold. Hold sound channels also cut out depending on script update order. Unknown colour names create a stray empty texture on every call. Only hold symbols should pin, hold audio should keep playing reliably while the hold lasts, and unknown colours should leave no texture behind.

In TouchSymbol's touch handling, the first touch sets hold and locked and saves startPublicPos whenever locked and hold are both false. It never checks touchType, so NORMAL symbols also enter the hold state and Update pins them at that position. I want to add a touchType == HOLD check to that condition. The locked flag still stops a later touch from restarting a hold. In SpecialSoundManager, holdIds is cleared in Update. If a hold's Update runs before the manager's, its call is wiped in the same frame and LateUpdate stops its channel. Moving the clear to the end of LateUpdate, after the channels are checked, makes the result independent of Update order.

For colours, SetColor in SlideSymbol, and in TouchSymbol unless the dontTouchMe check returns first, allocates a new Texture2D(0, 0) on every call, even when the name matches nothing. I want to start from null instead. Whatever assigns newS and tex afterwards still needs a look, so that a null is skipped rather than applied. Tests should confirm three things: a NORMAL symbol never sets hold, two simultaneous holds keep their channels playing, and an unknown colour name leaves the current texture unchanged.